Serialized web UI settings classes name their XML namespace through several different constants: AdmWebUISettings.SettingsNamespace, Constants.Namespace and AdaxesManagementConsts.XmlConfigurationNamespace. All settings XML should take its namespace from one shared source. Then the namespace is defined in one place, and stored configuration keeps serializing consistently.

In this file, AdmWebUIMouseoverPopupSettings tags its root, "searchSettings", and its "settings" array with AdmWebUISettings.SettingsNamespace. Sibling classes use the same constant. Others, such as MouseoverPopupSettings and SearchSettings, use Constants.Namespace or AdaxesManagementConsts.XmlConfigurationNamespace. I plan to point every XmlRoot, XmlArray, XmlArrayItem and XmlElement namespace at AdaxesXml.NamespaceUri, and any private const aliases too. A central constant is cleaner than choosing one of the existing feature-level ones.

The edge case that matters is persisted data. If AdaxesXml.NamespaceUri does not hold exactly the same string as the old constants, existing stored XML stops deserializing, so I need to check that they match. Element names such as "searchSettings" and "add" must stay as they are. A round-trip test should load previously stored settings XML, re-serialize it, and assert the root namespace and element names are unchanged. I also still need to decide whether the old constants are kept or removed once nothing references them.